Several view files in CALNELIA.Views still carry using directives and aliases for namespaces and types they no longer use. This clutter hides which subsystems a screen really depends on and gets in the way of the ongoing rework of screens and buttons. Each file should import only what it uses and still build cleanly.

This view file still imports CALNELIA.Animation, CALNELIA.Controls and CALNELIA.Rendering. It also aliases Action to CALNELIA.Common.Action, and ChallengeStatus and ChallengeStatusOption to the nested types in CALNELIA.Storage.ChallengeState. As the screens move onto pieces that live in CALNELIA.Views itself, such as the button's own sprite and drawing, these imports are probably dead. I will drop them and keep Common, Items, Managers, Storage and the RALLARIO content namespace, which the body still uses. The same cleanup applies to the sibling screen files.

The aliases need the most care. Removing the Action alias could make an unqualified Action ambiguous between CALNELIA.Common.Action and System.Action, since the file imports both System and CALNELIA.Common. A leftover ChallengeStatus reference would fail to compile. So I need to search the body for any unqualified use before removing either alias. The check afterwards is a clean build with no new ambiguity errors.